A freshly built Orc tower ignores its level's attack speed and always attacks at 1000 until it levels up for the first time. It should use the attack speed of the level it is built at right away, like its other level-based stats.

In the Orc constructor, Name and Level are set first and calculateVars runs next, loading the per-level values and assets. Then AttackSpeed is set to 1000, which overwrites whatever calculateVars just chose. The old comment even admits this lasts until the tower levels up. The cause is only the order of those two statements. I'll set AttackSpeed to 1000 first and call calculateVars after it. calculateVars still runs after Level and before the Texture load, which it needs because it loads per-level assets.

I could drop the 1000 line instead. I'm keeping it as a fallback, so a level that calculateVars doesn't handle probably still ends up with 1000 rather than some unset value. I'll reword the comment to say that.

A test should build an Orc at a known level and check that AttackSpeed is that level's value, not 1000. It should also check the value after TryUpgrade raises the tower to level 2.